The public play methods on DortanorSound take their group argument as a parameter called `groundName`. It is a typo for "group": the methods look the name up with `GetGroup`, and the nearby comments talk about 分组 (groups). The wrong name shows in IntelliSense and in any caller that passes the argument by name, so it misleads users into thinking the parameter has something to do with "ground". The parameter should be named for what it is, a sound group name, in every overload of Play, PlayRandom and IsPlaying. Behaviour must not change.

The play region holds six public methods: three Play overloads (plain, with a Vector3 position, and with a Transform to follow), two PlayRandom overloads, and IsPlaying. Each takes `string groundName` as its first parameter and passes it straight to `GetGroup`, or to `Play` in the PlayRandom case. The name is a misspelling of "group". The code and the comments treat the value as a group identifier, and nothing about it relates to ground. Because these methods are the public surface callers use, the wrong name leaks into tooling and documentation.

The fix is a plain rename of the parameter to `groupName` in all six signatures and at every use inside their bodies. I am not adding new overloads, and I am not keeping the old name through a wrapper. A parameter rename in C# keeps binary compatibility, and positional callers are unaffected. Only a caller that uses the named-argument form `groundName:` would stop compiling, and I should search the project for that before finishing. Inside the class, the PlayRandom methods forward to Play by position, so they only need the local identifier updated. The existing comment on PlayRandom about `Random.Range` excluding the max stays as it is, and so does the index logic. An empty array still throws, as it does today. That is not part of this change.

Nothing observable changes at runtime, so there is nothing new to pin down in a test. Existing tests that call these methods positionally should keep passing. Any test or caller that names the argument would need updating to `groupName`.